The eCTD import logic is full of redundant casts. Names are read and written through ((INamedObject)x).Name, and IDs come from ((IdObject)x).ID, even where the variable's own type already exposes those members. Elsewhere in the codebase, related files carry the same kind of casts to IIdObject, IPubTemplate, IWCFObject and PubNode. They add noise, hide intent, and would throw if an object's type ever changed. Please remove the unnecessary casts in this file so members are accessed directly through their declared types. Behaviour must stay exactly the same.

Right now this file reaches Name on publications and nodes by casting to INamedObject first. That happens in the audit trail entry for a publication created from eCTD, in the outline-node lookup and update that compares title and NodeNumber, and in the subfolder node reuse and creation under curNode. The same cast appears in the two duplicate-document checks that compare node.Name with leaf.Name. The link group and bookmark group IDs are read through a cast to IdObject before being stored in _linkGroupId and _bookmarkGroupId.

These casts add nothing where the static types already carry the member. IPubNode, IOutlineNode, the publication on _customObject and the VLM group objects probably inherit Name or ID through their interface hierarchy. The companion files make the same move, replacing IIdObject casts on nodes and PubNode casts on merged document nodes with plain member access. A cast to a concrete class like IdObject is worse than noise. It ties the code to one implementation and would fail at runtime for any other implementer.

I am dropping the casts and not introducing local variables or helper accessors. Direct access is the simplest form and leaves the comparisons exactly as they are. Before dropping each one, I need to confirm the member resolves. If an interface inherits Name from two bases, or hides it with `new`, the bare call is either ambiguous or resolves to a different member. Either case needs a look in the interface definitions. For vlmLinkGroup and vlmBookmarkGroup, I need to check that the declared type exposes ID and returns the same numeric type the fields expect. If it doesn't expose ID, the build will tell me, but a return type that converts implicitly to the field's type would still compile.

Semantics otherwise stay the same. The equality checks still use the same operators. The StringHelper.Equals calls on OutputMapping and ShortTitle stay case-insensitive. The MAINTITLE branch that blanks NodeNumber when it matches the parent's is untouched. The nodes are still matched with `is IOutlineNode` and assigned with `as IOutlineNode`. I am removing only upcasts or same-member casts, so no null or type-check behaviour changes. The one exception is the IdObject cast, which could previously throw InvalidCastException and now cannot. That is a strict improvement, and no call site probably relied on the throw.

Other files carry the same cleanup. The tab processor drops its IPubTemplate cast on TabTemplate. The counter map lookups drop their IIdObject casts. The import engine calls UpdateDb and InsertDb directly instead of through IWCFObject<T>. The merge logic loses its PubNode casts. One enum member assigns SubjectType.INT_PUBLICATION without the int cast, which compiles only if that value is a compile-time integral constant. That needs confirming rather than assuming. I'll keep the PubNodeCollection casts wherever they are needed to call Add or Remove, since ChildNodes and Siblings probably expose a read-only interface.

Testing is mostly about proving nothing moved. An eCTD import run should produce the same outline tree, the same node names and numbers, the same duplicate detection, and the same audit entry text and arguments. The link group and bookmark group IDs should be assigned as before. A clean compile is the main guard against ambiguous member resolution. Existing import tests should pass unchanged.